The inventory detail validation compares an article's type against bare numbers: 3 for matrix articles and 1 for magazine articles. A reader cannot tell what those numbers mean without looking elsewhere, and they can silently drift from the type definitions. The checks should name the article types they mean, with validation behaving exactly as it does now.

When an inventory detail is validated, two checks look at EditingInventoryDetail.Article.ArticleType. If the type is 3 and there is no ArticleMatrixID, validation fails and the "DetailPropertyMatrix" window opens. If the type is 1 and there is no ArticleIssueNumberID, validation fails and the "DetailPropertyMagazine" window opens. The numbers only make sense because the command names hint at them. The same kind of literal comparison against article and entity types shows up in other pages, so I want to replace them all with named enum members, such as eArticleType.Matrix and eArticleType.Magazine here and eEntityType members for entity types. ArticleType is probably stored as a byte, so I cast the enum to byte when comparing and leave the property's type alone.

The rewrite only holds if Matrix really equals 3 and Magazine really equals 1 in eArticleType, so I need to confirm those values first. Otherwise the validation quietly changes. Nothing else in the flow moves: the isValid short-circuiting and the callback stay as they are. A test should pin down three cases. A matrix article without a matrix ID must fail and open the matrix window. A magazine article without an issue number must fail and open the magazine window. Any other type must pass these two checks.